The Sabre session's fatal-stop notification has fallen out of step with the GDS session layer it builds on. The shared session operations it relies on (ignore-and-reread, clearing the work area, loading a booking by PNR, running actions, queue placement) now take cancellation tokens. The base fatal-stop hook is now public, and parser outcomes are reported through a shared result type. As a result the Sabre override no longer fits. The Sabre path should again drop the changes, optionally write the error remark, and put the booking on the error queue, with the same behaviour and history records as before.

Today OnFatalStopNotificationAsync in the Sabre session is a protected override. It first drops pending changes: when there is a remark it ignores and rereads the booking, and when there is none it only ignores and flushes AAA. It then makes sure the right booking is loaded, or clears a full AAA. After that it either writes the remark and places the PNR on the queue through actions, or places it directly through QueuePlaceFunction. Each failure records its own history item and returns false. None of the awaited helpers currently receives a cancellation token, and the "did loading succeed" test compares LastAnalyzedError.ErrorResult against SabreErrorParser.ErrorResultEnum.NONE.

The session layer has moved on. OnIgnoreAndRereadAsync, IgnoreAndFlushAaaAsync, OnGetBookByPnrAsync, the actions' DoActionAsync and PlaceToQueuesAsync all take a CancellationToken now, in line with the other GDS code that threads ct through every call. The base hook has become public, and an override cannot narrow accessibility, so this one must be public too. The error result also appears to be reported through a common enum, AnalyzeErrorResultEnum, rather than the Sabre parser's own one. I still need to confirm that its OK value means what NONE meant, namely that the parser found nothing wrong.

Which token do I pass? The hook's own signature stays as it is here, and I don't want to widen it on the Sabre side alone when it has to match the base. More importantly, a fatal-stop notification is the cleanup that runs after processing has already failed. Its job is to leave a remark and put the PNR on an error queue so a human sees it. Letting a cancellation abort that halfway would leave the booking neither handled nor queued. So every call gets CancellationToken.None, and the sequence runs to completion. I need System.Threading for that.

The edge cases are the same as before and I want them to stay the same. With a remark, the booking must remain loaded after ignoring, so the reread path is used. Without one, only the work area is cleared, because queue placement later takes the PNR explicitly. The load check fails when no booking comes back, or when there is an analyzed error whose result is anything other than the success value, even if a booking was returned. The && still binds tighter than ||, so the grouping is unchanged. A null LastAnalyzedError still counts as success when a booking came back. The history messages still fall back from LastAnalyzedError?.ErrorMsg to LastCommandError.

Nothing else in this method needs reshaping. The remark and queue actions are built exactly as before, and only their invocation gains the token argument. Callers that reached this hook through the base type are probably unaffected. It is worth a quick look for any Sabre-specific caller that relied on the protected access. It is also worth checking the other session overrides (Amadeus and so on) for the same enum switch.

For tests I want four things pinned down. The remark path should still write the remark and place the PNR. The no-remark path should place the PNR by explicit number. A load that returns a booking with a success result should not be treated as failed, while a load with any other analyzed result should record the load-error history and return false. Finally, a test should confirm that the notification completes even when the surrounding operation has been cancelled, since it never hands the caller's token down.